The serialized resource and protocol classes do not agree on what to call the lowest version they accept. Here it is `PREVERSION`. Elsewhere it is `VERSION`, `TdrMetaCurVersion`, `tdr_ver_indicator` or a per-table `TDR_METALIB_..._VERSION`, and some classes also use a different name for the current version. `PREVERSION` reads like "previous version", but the value is really a floor: anything below it is rejected. I want every one of these classes to expose the floor as `BASEVERSION` and the current version as `CURRVERSION`, with no change in behaviour. Anyone reading, reviewing or calling them should see one pattern.

In this file, ResGlobalInfo, ResGlobalInfoTab and ResGamePloy each declare two public static readonly uints, CURRVERSION and PREVERSION, both set to 1. Every pack, unpack and load method follows the same steps. A requested version of 0, or one above CURRVERSION, is replaced with CURRVERSION. Then the method returns TDR_ERR_CUTVER_TOO_SMALL if PREVERSION is greater than the resulting version. The comment above the first such check in ResGlobalInfo also names PREVERSION as the lower bound. So PREVERSION does the job of a minimum accepted version. It is never a "previous" version in any sense the code uses.

The problem is naming, not logic. Across the generated data classes the same two roles have many spellings. One table uses Tdr_ResGameQteResTab_LATEST_VERSION and TdrMetaCurVersion. The protocol classes use VERSION next to CURRVERSION. The error-code table uses tdr_ver_indicator and tdr_current_version. Other tables carry a table-specific TDR_METALIB_..._VERSION. Someone reading one class cannot guess the member name in the next, and PREVERSION in particular suggests the wrong meaning. Since every class already guards its methods the same way, the constants should have the same names too: CURRVERSION for the newest version and BASEVERSION for the floor.

I'm renaming rather than adding BASEVERSION next to PREVERSION as an alias. Two public constants with one meaning would keep the confusion going. Each class would also carry a redundant member that could drift out of sync. The value stays exactly 1 in all three classes, and the comparisons keep their direction (BASEVERSION > iVersion). The normalisation step is also unchanged, so every method accepts and rejects the same inputs as before. The one comment that names the floor needs updating too, so it doesn't point at a member that no longer exists.

On edge cases: with both constants at 1, the normalisation maps 0 and anything above 1 to 1. For the range that leaves, the floor check probably can never fire at present, assuming the version parameter is an unsigned value as the comparisons suggest. That matters for a future bump. Raising CURRVERSION alone keeps older versions accepted. Raising BASEVERSION is what cuts them off. The new name makes that distinction easier to see.

Because these are public members, anything outside this file that reads ResGlobalInfo.PREVERSION, ResGlobalInfoTab.PREVERSION or ResGamePloy.PREVERSION will stop compiling. I still need to search the project for such references and update them. The same applies to the old names in the other classes being brought into line: VERSION, TdrMetaCurVersion, the LATEST_VERSION form, tdr_ver_indicator, tdr_current_version and the TDR_METALIB names. If a code generator produces these files, its templates probably need the same naming, or a regeneration will bring the old names back. That is worth checking.

A test should pin down that each of these classes exposes BASEVERSION and CURRVERSION, both equal to 1. It should also check that behaviour is unchanged: pack, unpack and load called with version 0, with 1, and with a value above CURRVERSION all go past the version check without TDR_ERR_CUTVER_TOO_SMALL. A round trip of a ResGlobalInfoTab or ResGamePloy through pack and unpack should still give back equal field values.